When a product is opened in the configurator, its number rows (for example the length and flow inputs of P01) can be hard to read. The caption can be cut off, or the value field and unit column can fall outside the visible part of the inputs panel. This happens when the product first opens and again after the window is resized. Each caption should be as wide as its text, and the caption, value and unit of every row should stay inside the visible inputs area. The preview should still keep its minimum width.

Today, after the editable inputs are handed to uiVstupy through NastavitKontrolky, the row parts keep whatever widths they had. Nothing fits the caption column to the longest caption, and nothing lines up the value widths of rows of the same type. ZakladniVzhledOkna then gives the inputs exactly half of the sirkaOkna width it is passed and ignores how wide the rows really are. Long captions get truncated, and on a narrower window the value or unit column ends up past the panel's client area.

I want to lay the rows out right after their controls are set. The caption width becomes the widest caption from MaximalniSirkaPopisu plus 10 pixels of padding. The unit and value column widths stay at SirkaSlJedn and SirkaSlHodnoty. For each input type, the value controls take the widest value of that type, but only when that width is positive. The smallest width the rows then need is recalculated elsewhere, when the panel is redrawn, so I don't compute it here. In ZakladniVzhledOkna the split becomes the larger of half the width and MinimalniRozmery.Width plus the vertical scrollbar width. The existing clamp to spcHlavni's maximum still applies, so the preview keeps Panel2MinSize, and the early return below Panel1MinSize still stands.

The split only makes sense once the view is visible and has its real size. The caller that shows uiVCK therefore has to call ZakladniVzhledOkna after NastavVck. A test should open P01 at 1600×1000 and again after resizing to 1220×800. It should check that both MMINPUT rows have captions at least as wide as their measured text, and that every visible caption, value field and unit panel lies within the client rectangle of the scrolling "pnl".